In the diamond/money spawning code of the idle progress widget, two method parameters are named `_moneyTargetTransform`. An underscore prefix is the project's convention for private fields, so these parameters read like class fields. That is misleading to anyone maintaining the spawn logic. They should follow the normal parameter naming style. Behavior must not change.

`StartSpawnDiamondsProcess` and the private coroutine `SpawnMoneyProcess` both take a `Transform` parameter called `_moneyTargetTransform`. The class names its fields with a leading underscore, for example `_progressFill` and `_isSpawnMoneyProcess`. So inside these bodies the parameter looks like a field. A reader could assume it is shared state, or could later add a real field with that name and have it quietly shadowed by the parameter. The fix is a plain rename to `moneyTargetTransform` in both signatures and at the one place where `StartSpawnDiamondsProcess` passes it into `StartCoroutine(SpawnMoneyProcess(...))`. A wider refactor would mean more risk for no gain here.

Callers pass this argument by position. The rename then breaks nothing unless some caller uses C# named arguments with the old name. I still need to search the project for that, because such a call would stop compiling. I also need to check that nothing in the coroutine body refers to the old name, and that no field with either name exists. This is a pure rename, so it needs no new test beyond the project compiling and the existing spawn behavior staying as it is.